Two parts of the generated menus don't work. Once the key-entry panel is reopened from the main menu's "Enter key" button, nothing leads back to the menu. The graphics settings combo boxes, such as window resolution, don't behave as drop-downs: their item lists aren't closed at start and don't open and close with the choice. Both should work as players expect.

Right now the key-entry panel only has the Homepage button, and the main menu's "Enter key" button reactivates it. The comment notes that Awake, which hid it, runs only once, so after that the player is stuck on it. I'll add a labelled "Back" button on keyEntry and wire it to key.ValidateKey. Per its use here, that handler hides the panel and shows the menu, which beats a bare SetActive(false) that would leave the menu hidden. Whether it does that when no key has been entered still needs a look.

For each combo box, the choice toggles ToggleItemsList, but itemsPanel isn't under itemsList. So the items probably stay visible whatever the toggle does. I'll reparent itemsPanel into itemsList, passing false to keep local layout, and start itemsList inactive. A test should click comboBoxChoice and check that the ComboBoxItem(Clone) entries appear, then disappear on a second click, and that Back leaves the menu active.